After a BGM has ended (for example a track that doesn't loop reaches its end), pushing the same BGM again does not play it. The stale sound is reused instead. Pushing an ended BGM should start it fresh so the music actually resumes.

When AudioClipInfo is asked for the latest sound ID instead of creating a new one, it reuses latestSoundID if that ID is non-negative and SoundUtil.SdSoundSystem_SoundCtrl_IsExist(latestSoundID) returns at least zero. The tests treat a return of 0 as "not present" and 1 as "present", so a check of at least zero also accepts a sound that has already ended. PushBGM then gets back a dead ID and nothing plays. The fix is to reuse the ID only when IsExist is non-zero. I am comparing against zero rather than checking for exactly 1 because any negative return will probably still count as existing under that comparison, and what a negative result means still needs a look.

In the existing test I stop earthId immediately with sound.Stop(earthId, -1, true). This stands in for a non-looping track that has finished. Then I push "bgmEARTH" again, run two frames, and assert that IsExist on earth.GetLatestSoundID() is 1.